When parsing a filled generator device from its field string fails partway through, the device identifier and group can already have been overwritten with new values before the failure. Parsing should be all-or-nothing, so that a failed parse never leaves the identifier or group half-updated from the rejected input.

Right now the parse routine assigns m_eDeviceIdentifier and m_eDeviceGroup as soon as each field is parsed by Enumx.ParseIntString. If a later field fails, the catch block calls Default(). Its own comment admits the identifier and group may already have been overwritten by then. So the two members get written from a rejected input before the parse is known to succeed. Default() resets "the six properties", and probably does not touch these two members, but I should check that. Either way, the object can end up holding an identifier and group from a line that was rejected.

The fix is to keep the parsed values in their out locals, nDeviceIdentifier and nDeviceGroup. I only assign them to the members just before ValidateProperties(), once every field has parsed. I will invert the conditions so that a failed parse throws FormatException directly. This is simpler than snapshotting and restoring the old values in the catch block. The catch comment also needs updating. A test should feed a line with valid identifier and group fields but a bad later field, then assert the parse returns false and the prior identifier and group are unchanged.